On the export page, the preview can show stale data. When the user changes export settings quickly, several preview loads run at once. Whichever finishes last fills the rows and totals, even if it belongs to an older setting, so the preview may not match what is currently selected.

Separately, if reading the export settings fails while the page loads, the page stays in its "loading" state. After that, later setting changes no longer refresh the preview.

The preview should always reflect the latest settings, and a failed settings load should not leave the page stuck.

LadenAsync sets _laedt to true, awaits Daten.ExporteinstellungenAsync, assigns every setting from the result, defaults Art and Zeitraum to the first entries, and only then resets _laedt. The flag probably suppresses the reaction in Neu() while properties are being bulk-assigned. If the await throws, the reset never runs and the flag stays true for the lifetime of the view model. I'll wrap the load and assignments in try/finally so _laedt is cleared regardless. ProtokollLadenAsync and VorschauAsync stay after the block, so an exception still propagates past them as it does today.

VorschauAsync awaits Daten.ExportVorschauAsync(Auftrag()) and then clears and refills Zeilen and Summen. Each property change (OnArtChanged → Neu, and likely the others) can fire a new preview while an earlier one is still in flight, and completions can arrive out of order. Cancellation would need a token threaded into the data layer, which I'd rather not touch here. A simpler guard is a counter, _vorschauNr. Each call takes the next number before awaiting. After the await, the call only writes results if its number is still the latest. Since everything runs on the UI context, the increment and compare need no locking.

I take the number before the Bis < Von check on purpose. An invalid-range call then also invalidates any request still in flight, so an older result can't overwrite the hint with rows after the user entered a bad range. The stale request still runs to completion on the data side, which is acceptable.

A test should pin two things. First, with two previews started where the first completes after the second, Zeilen and Summen hold the second result. Second, when ExporteinstellungenAsync throws, a later setting change still triggers a preview.